The typed data table classes in the dramenix.client.cm.dataschema namespace keep their row-event delegates in private fields with meaningless two- and three-letter names, such as of, og, oh and oi, or aio through air. For T_CM_VERIFYACCTDataTable you cannot tell which field backs T_CM_VERIFYACCTRowChanging and which backs T_CM_VERIFYACCTRowDeleted without tracing every add and remove accessor. A mix-up between them would go unnoticed. The fields should have names that say which row event each one serves. The public events and their behaviour must stay exactly as they are.

In T_CM_VERIFYACCTDataTable, each public event's add and remove accessors are synchronized and combine or remove the subscriber on a private delegate field. The pairing is T_CM_VERIFYACCTRowChanging to of, RowChanged to og, RowDeleting to oh and RowDeleted to oi. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call base, null-check the matching field and raise a T_CM_VERIFYACCTRowChangeEvent. Nothing in the names ties a field to its event, so the mapping has to be rebuilt by reading both places. CONTRACTSEARCH, USACANDASEARCH and ADJUST follow the same pattern with equally opaque names.

I'll name each field after its event: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I'll use the same four names in every data table so the classes read alike. I am not switching to field-like events or another backing approach, because that could change the synchronization the accessors declare. A plain rename keeps the generated shape and every public signature. The risk is a transposed mapping. I have to keep Changing with Changing and Deleted with Deleted, including the overrides, where the order differs from the declarations, for example OnRowChanged comes before OnRowChanging.

The partial class T_CM_VERIFYACCTDataTable has declarations and uses in more than one file. I need to rename its fields everywhere, both the of–oi set and the aio–air set, and probably check that the class does not end up with duplicate members. The overrides of the other tables need the same treatment. A test should subscribe a distinct handler to each of the four events and drive add, change and delete on a row. It should then check that each handler fires only for its own action, with the matching row and e.Action, and that a removed handler no longer fires.